The project and cable-tray logic, and the report factories, still reach shared-parameter GUIDs such as CodeFunction, CodeCompatibility, IndexMaterial and CodeType through the `SDK.Parameters.Guids` path. That qualified path should no longer be used: every reference should go through `Parameters.Guids` directly, so all callers name the GUID holder the same way. Behaviour must not change. Every lookup has to hit the same shared parameter as before, including family parameter cleanup, index-material and type-code handling, and report owner binding.

This file reads shared parameters by GUID in several places. It gets the CodeFunction parameter from a family's first symbol. In the family document it reads CodeFunction and CodeCompatibility from the FamilyManager to decide whether to remove them, which happens only if they exist and every type holds an empty or whitespace value. It also reads IndexMaterial and CodeType; the CodeType formula is copied only if it does not contain a lowercase "if". Each of these goes through `SDK.Parameters.Guids`. The logic is fine. Only the path to the GUIDs needs to change, probably because `Parameters` is now meant to resolve from the surrounding namespaces without the `SDK` prefix.

I will drop the prefix at each call site. I won't add an `SDK` alias to keep the old spelling. That would only keep the old path alive and leave callers naming the holder two different ways. The risk is name resolution: inside `ZensaRix.VELTETEC.Revit.Logic.Project`, a bare `Parameters` must bind to the GUID holder and not to some other type or namespace with that name. I still need to check that, and the same goes for the `Reports.ReportFactories` and `CableTrayTools` namespaces.

The same edit has to reach every other user in the project. That includes the report family filter and sheet owner lookup, the OwnerId bindings, the Adsk_* checks on cable-tray types, the mounting and cable-tray width/height setters, and the `ParametersForReplace` dictionary. A search for the remaining `SDK.Parameters` occurrences should come up empty. Beyond a clean build, a test should confirm that each referenced GUID keeps its value, for example CodeFunction and CableTrayWidth2. It should also confirm that the empty-code-parameter removal and the `if`-free CodeType formula copy give the same results as before.